When a managed subclass overrides getObjectSaveVersion or decomposeForSave, the values it writes back are lost. The maintenance release version set through pMaintVer, and the exchangeXData flag set by either decomposeForSave overload, never reach the native code that made the call. Native code only gets the return value. These are real in/out parameters in the underlying API, so saving can behave as if the override had not spoken. Managed overrides should be able to report these values back to native callers, the same way native overrides can.

Right now each director callback takes the value as an ordinary by-value parameter. This covers SwigDirectorMethodgetObjectSaveVersion__SWIG_0 with pMaintVer, and SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 with exchangeXData. The callback then passes that local to the managed override with ref. The override can read and change it, but the change lands in the callback's own parameter slot. It is discarded when the method returns. The matching delegate types, SwigDelegateAECDbDispRepRoofSlabModel_50, _52 and _53, declare the same by-value signatures, so the marshaler never has anywhere to copy a result back to. The cause is a mismatch. The managed override treats these as in/out, but the callback boundary treats them as in-only.

The fix I want is to make the parameter itself ref, in both the private callback methods and the delegate types that wrap them. The delegate and the method must agree exactly, or building the delegate from the method group fails. With ref on the delegate, the marshaler treats the argument as a pointer, and the override's write reaches native memory. I considered out instead. It would be wrong, because decomposeForSave needs the incoming exchangeXData, and the override call already uses ref. Marshalling by hand through an IntPtr would also work, but it would add code to every generated callback for no gain.

This affects more than this class. The same pattern appears in other director classes, and getPlane has the same problem: its planarity parameter is by value but is filled through out. So I need to fix it wherever those callbacks exist. The native director code must pass addresses for these arguments, and its function-pointer typedefs must match. That still needs a look on the native side. Some existing comments describe these parameters as by-value copies. Once this lands they will be wrong, so they probably need a look as well.

For edge cases, the bool is the one I worry about. Default delegate marshaling of bool is a four-byte Win32 BOOL, while a C++ bool& points at a single byte. I need to confirm what the native side passes, or a write could touch neighbouring bytes or read garbage. MaintReleaseVer and OdDb_Planarity are enums, so a ref to them should marshal as a pointer to their integral value; I still need to check that the native widths match. The overload of getObjectSaveVersion without pMaintVer has no out-value and stays as it is.

A test should derive a managed class and override getObjectSaveVersion so that it writes a specific MaintReleaseVer. It should then drive the call from native code and assert that the native caller sees that value. It should do the same for both decomposeForSave overloads, flipping exchangeXData in each direction, and check that a value the override leaves alone comes back unchanged.